The conditional-format dialogs and related spread commands pull their text from several different resource managers. The between dialog reads its title and labels from the form-strings set and its validation messages from the error-strings set. Other dialogs use the dialog, navigation and error sets, or sets with unclear names. Every lookup key should resolve against the one consolidated string resource, so titles, labels and warning messages keep showing real localized text and the dialogs stay consistent with each other. Behaviour and the message keys themselves should stay as they are.

In the between-style conditional format form, the string-loading method sets a ResourceManager to SpreadResources.FormStrings. From it the form reads "ConditionalBetweenForm.Title", "Label.And" and "Label.With". The OK handler validates both text boxes when they hold formulas. For each of BeginTextBox and EndTextBox it calls ValidateFormula on the text after the leading "=". A result of 0, -1 or -2 maps to a warning taken from SpreadResources.ErrorStrings. The handler also shows error-set messages when only one box starts with "=" and when CanApply fails. After each warning it focuses ActiveTextBox and returns.

The problem is that the form reads from two resource sets, and sibling forms use different ones again. The equal form reads its labels from DialogStrings. Another between-style form reads from managers named p_m and p_y. ClipboardInsertAction and the dialogs helper read from ErrorStrings and NavigationStrings. The keys are now meant to live in a single consolidated ResourceStrings2 manager, and every lookup should point there. Any reference left on an old property risks returning null and showing an empty title, label or message box once those strings are no longer kept in the old set.

I have two options. I could keep the old manager properties as aliases that forward to the new one, or I could point every caller directly at SpreadResources.ResourceStrings2. The direct route makes the source of every string obvious, so I am taking it here and in the sibling files. The local rm variable in the string-loading method stays. Only its assignment changes, so the later GetString calls for the title, "Label.And" and "Label.With" need no edits.

The key names must not change. "RalraNo.DirectWorksheetRefInConditionalFormat", "RalraNo.UnionIntersectionOrConstantArrayInConditionalFormat", "RalraNo.ValidFormulaRequired", "RalraNo.TwoValuesOrRefsRequired" and "RalraNo.InvalidEnteredValue" all have to exist in the consolidated set. The same goes for "Label.And", "Label.With", "Button.OK", "RalraNo.InvalidSelection", "RalraNo.MultiSelectionWarningMessage", "RalraNo.InvalidFunction" and the "err_SingleSelectionA", "err_SingleSelectionB" and "DesignerErrorTitle" keys. I still need to check the .resx files, including the localized ones, because a missing key fails silently and returns null.

Other things stay the same. The caption still comes from spread.MessageBoxCaption, and this form still uses the Exclamation icon while the equal form and the other between-style form use Warning. The order of the checks, the focus calls and the early returns also stay as they are. Key collisions are a real risk: merging sets could leave two different texts under one key such as "Label.With". I need to confirm that the merged value suits both the equal and the between dialogs.

A test should open the between dialog and assert that its title and both labels are non-empty. It should then trigger each validation path and check that the message text is non-empty and matches what ResourceStrings2 returns for that key. The paths are a direct sheet reference, a union or constant array, an invalid formula, mismatched "=" prefixes and an invalid value. A reflection-based check could also walk every key these forms use and assert that ResourceStrings2 resolves each one under the invariant culture and the shipped cultures.